ArrayList<T> needs its own special Temporary overload and nested clear token, built on MemoryMarshal span tricks, just to clear a list when a using scope ends. It should go through the same clearing path as the other collections, and still leave the caller's list empty.

Today CollectionExtensions has a Temporary overload that takes a scoped ref ArrayList<T>. It wraps the caller's variable in a one-element span with MemoryMarshal.CreateSpan and returns ArrayList<T>.ClearToken, a readonly ref struct whose Dispose calls Clear on m_list[0] when the span is not empty. That is a whole parallel mechanism for one type. It exists because ArrayList<T> is a struct: clearing a copy would reset only the copy's Count. I want ArrayList<T> to implement IClearable, the same contract other clearable containers probably use. Then I can drop the nested ClearToken, the ref overload and both InteropServices imports.

The risk is value semantics. If the shared path stores an IClearable, a struct gets boxed, and Clear would run on the boxed copy, leaving the caller's Count untouched. I still need to check how IClearable is consumed and how existing call sites of Temporary on an ArrayList local resolve once the ref overload is gone. A test should put items in an ArrayList<T> local, use it inside a using block over its temporary token, and assert that the original variable's Count is zero afterwards.